The MCP settings page shows the connection configuration, and copies it, with escaped text. The masked token preview ("Bearer ••••") and any non-ASCII characters, such as Chinese paths, come out as \uXXXX sequences. They are hard to read and hard to check. The preview and the copied configuration should show these characters as they are, in every format.

The configuration builder serializes its JSON with a bare `JsonSerializerOptions { WriteIndented = true }`. System.Text.Json's default encoder escapes every non-ASCII character, so the bullet characters in the masked Authorization header and any Chinese text turn into escape sequences. The Codex TOML branch has the same problem. It calls `JsonSerializer.Serialize(endpoint)` and `JsonSerializer.Serialize("Bearer " + token)` with no options at all, so it also uses the default encoder. I'll set `Encoder = JavaScriptEncoder.UnsafeRelaxedJsonEscaping` on the shared options and pass those options into the two TOML calls as well. That way all three formats render the same way.

The relaxed encoder still escapes quotes and backslashes and only leaves HTML-sensitive and non-ASCII characters alone. This output is pasted into client config files, not HTML, so that is fine. JSON string literals are also valid TOML basic strings for these characters. The operations view model has the same readability problem with its editor JSON and gets the same encoder. A test should assert that the preview literally contains "Bearer ••••". It should also check that the copied HTTP JSON still parses and that its url and Authorization header work against the server.